The rich-text control decodes a stored base64 value and picks a load format in two places: the routine that fills its own RichTextBox, and the one that builds and returns a new RichTextBox. Each carries its own copy of the "PK" signature check that tells a XAML package from plain XAML. If one copy is edited and the other is not, the two paths could load the same stored value differently. I want the check to live in one place, with no change in behaviour.

Right now both loaders decode the base64 string into serializedData. Each then repeats the same inline test: if the data is longer than one byte and starts with 'P' then 'K', the zip signature, it picks DataFormats.XamlPackage; otherwise it picks DataFormats.Xaml. The result goes into range.Load on a MemoryStream. The comments are duplicated too. Nothing is broken today. But any future tweak to format detection would have to be made twice, and missing one would make the two paths disagree.

I'll move the test into a private static helper that takes the byte array and returns the format string, and put the existing comment on it as its doc summary. Static fits because the helper touches no instance state, and the method that builds a new RichTextBox needs nothing from the control either. Both call sites then pass the helper's result straight into range.Load, and the local format variables go away. The Length > 1 guard stays as it is, so empty or single-byte input still falls back to plain Xaml and never indexes past the end. A test should feed both loaders a package blob, a plain-XAML blob and a one-byte blob, and check that each gets the same format as before.